Closing the gamble window right after tapping to open a box, before the server replies, breaks the lobby. The box should still open and the fever count update from the reply. The lobby should keep taking taps, so the player is not stuck.

In the gamble result handler, the fever count from the packet is stored in KMy.Instance.m_gambleFeverCount. Then PlayEnchantResultFx is called on KGUI.Instance.GambleWindow without any check. Only after that does a null check guard UpdateWindow. If the player closes the window before the reply arrives, that unguarded call probably fails on the missing window. The handler then stops partway, and the lobby probably ends up not taking input. The fix is to move the effect call inside the existing `if (KGUI.Instance.GambleWindow)` block. The count assignment stays before that block, so the count is still stored even when no window is open. There is then no effect or refresh to show, which is fine.

I'll extend the ShopTests case. It goes back to the lobby, seeds the warehouse, opens the gamble window, waits for "30 / 30", taps btn_accum, and closes the window at once. It then waits until the fever count reaches 0, lets a few frames pass, and reopens the window. "0 / 30" proves both that the reply was applied and that the lobby still responds.